The main-window test is too loose about the bottom panel's height. It only checks that dragging the resizer up 100 px makes the panel "more than 50 px" taller. It never checks that collapsing and then expanding the panel through its tab header gives back the height the user dragged to. We want exact checks, so a regression in the resize or restore behaviour fails the test.

The test script drags MainBottomResizer from y 700 to 600 and records MainBottom's bounds before and after. It then clicks unity-tab__header to collapse the panel and records the bounds a third time. The current check only asserts that heights[1] is more than 50 above heights[0], so a drag that moves the panel by the wrong amount still passes. The collapsed-height check compares the tab header height against heights.Last(). That is correct today only because the collapsed measurement happens to be the last one.

I'll add a second click on unity-tab__header, followed by another bounds MainBottom, before quit. Then I replace the loose check with exact equalities at a precision of 1: heights[1] must equal heights[0] + 100, and heights[3] must equal heights[1]. Both the drag and the restore then fail visibly if they go wrong. Because a fourth measurement now follows the collapse, the collapsed check has to use heights[2] instead of Last(). I'm not sure whether Sizes with count 3 restricts how many entries it returns or just selects a component, so that needs a check so that heights[3] exists. The MainRight width check stays loose, because this change is about the bottom panel.